When a level is test-played from the level editor, there is no quick way to set up a board position by hand, and no shortcut back to the editor other than the pause menu. The tester wants a cheats panel during an editor test-play. Pressing E should show or hide it. The panel should show which level is running, offer one button per chip that puts that chip on the currently selected cell, and offer a button that ends the test-play and returns to the editor with the level still loaded. Normal play should not get this panel.

Right now a test-play started from the editor's Run button goes through the same load path as a normal game. The state machine is set up on the chessboard and then `LoadEnd` fires, and nothing extra is attached. The only way back to the editor is through the pause menu and its exit button. The level's test helper already walks that route and then waits for `EditorMainWindow.Inst`. A chip-picking handler, `OnClickChip`, exists and takes a `uint` chip id. I want the cheats panel to bind its chip buttons to it, and a plain `int` is probably easier to wire to UI buttons. So I'll change it to take `int` and cast to `uint` at the `GetChipData` call.

The hook goes at the end of the load, after `FSMManager.Inst.Setup` and before `LoadEnd`. The board and state machine exist at that point, and listeners that react to `LoadEnd` will find the cheats in place. I gate it on `Match3PlayData.GetInstance().GameState == PlayState.E_Editor`. That keeps regular play untouched. I could instead have the editor's Run button create the cheats, but the board wouldn't exist yet at that moment. Tying it to the end of the load fixes the timing.

There are edge cases. With no cell selected, the chip button should probably do nothing. After a chip is placed, the selection should clear, so a later tap doesn't read as the second half of a swap. The test pins this by checking `SelectedPos1` is null afterwards. The editor button must hide the panel as well as leave. Otherwise the panel lingers over the editor, so the test asserts `panel.activeSelf` is false. Returning must also leave the same level loaded in the editor, which is why the test checks `CurrentLevel.LevelId` is "level_1".

On the test side, the existing replay test copies level_1.xml into the editor library, loads it, and steps 30 frames. The new test needs the same setup. I'll pull the path into a `Level1` property and the copy-and-load into `OpenLevel1()`, then make the replay test use both. The return-to-editor helper that exits through the pause menu should also step 30 frames after `EditorMainWindow.Inst` appears, so the editor finishes reloading before later assertions.

The new test presses the Run button and waits up to 700 steps for `LoadEnd`, then settles the board. It presses and releases E and finds "UICheatsPanel(Clone)". The panel's level label should read "default/level_1-level_1". A same-cell drag selects the first cell that has a match chip. Clicking "chips/Bomb" should leave a chip with id 13 on top of that cell. Clicking "editor" should bring back the editor within 100 steps.

The test also has to clean up after itself. It ends by pressing New and confirming, so the editor holds a blank board and the next test's New doesn't raise a save prompt. The `finally` block clears `Match3Game.LoadEnd`, calls `Leave`, and deletes the copied level and its `.bak`. That keeps the shared editor library clean for the replay test.